When the occultation receiver decode data is saved to an .xls file and the worksheet reaches the last row that the old Excel format allows, saving must not fail or lose records. It should carry on in a new file, and the full file must stay as it is. Right now nothing in the tests covers this. I want a test that pins the behaviour down, so that long acquisition runs keep writing telemetry after one file fills up and a later change cannot silently break it.

SaveOccuRecDecodeDataToFile.SaveTelemetryToFile writes OccuReceiverData telemetry into .xls files under SaveData\DecodeData\OccuRec in the working directory. The existing tests check the cell values of a single saved row. None of them covers what happens once a sheet is at the .xls row limit, and that is where a long run probably fails. The limit is NPOI's SpreadsheetVersion.EXCEL97.LastRowIndex. Whether the saver really rolls over to a new file when it reaches it is something I still need to confirm in the saver itself.

The test avoids writing tens of thousands of records. It saves once so a file exists, then reopens that file with TempWorkingDirectory.ReadWorkbook and creates a row at EXCEL97.LastRowIndex on the first sheet. It writes the workbook back over the same path, which leaves the sheet looking full. File names carry only second precision, so I sleep one second before saving again. Without the pause the new file could get the same name and overwrite the old one. The one-second wait makes the test slower but keeps it deterministic.

The test then lists the files matching the pattern, sorted by name, which also sorts them by time. The first entry must still be the original file. The new file's first sheet must have LastRowNum equal to 1, which means a header row plus the single new data row; I infer the header from the earlier tests. The test needs System.Threading for Thread.Sleep and NPOI.SS for SpreadsheetVersion. No production code changes with it.